In PlayerGraphicsModule, the weak reference field that holds the PlayerGraphics instance is named as though it points to the Player. Inside the same methods the code also reaches the actual player through self.player, for example when looking it up in PlayerHooks.modules. The naming makes it easy to confuse the graphics object with the player it belongs to. Rename it so the name says what it holds, and leave behaviour unchanged.

The module keeps a System.WeakReference<PlayerGraphics> named playerRef. It is set in the constructor, and InitSprites, DrawSprites and Update each resolve it with TryGetTarget into a local called self. Each method returns early if the graphics object has been collected. The name is misleading. The target is a PlayerGraphics, yet Update goes on to use self.player as the key into PlayerHooks.modules. A reader can reasonably think playerRef already is the player and misread that lookup. A name like graphicsRef matches the field's type and keeps the distinction clear.

This is a private field, so renaming it only touches the declaration, the constructor assignment and the three TryGetTarget calls. Code outside the class cannot reference it, so there are no callers elsewhere to update. I considered renaming the local self as well, but it matches the conventional name for the hooked instance and the method bodies use it heavily. I'll leave it alone to keep the change small. The type, the weak-reference lifetime handling and the early returns all stay exactly as they are. The startIndex sentinel and its comment are unrelated and stay too. No new test is needed beyond confirming it compiles and that sprites, gills and the light still behave the same in game. Any existing behaviour checks should pass unchanged.